The game client's shared collections (such as the pickup-effect, homing-shot, character, NPC and group-member lists) still go through the custom vector wrapper API. Callers should use the standard .NET list operations directly, so the code reads like ordinary C# and the wrapper can eventually go away.

In this pickup effect's update, each exit path drops the effect from GameScr.pickupEffects by calling removeElement(this). That happens when the owner is null. It happens when the timer falls below -5. It happens when the effect comes within 10 pixels of the owner on both axes. It also happens when any particle's Y drops below 0. removeElement is the wrapper's method. Once pickupEffects becomes a standard list, the matching call is Remove(this). Remove takes out the first match, and that is enough because an effect is only added once. The return right after each of the first three removals stays as it is. The particle loop has no return, so Remove may run more than once in the same tick. On a standard list, a second Remove of a missing item just returns false, so that is harmless.

This is part of a wider move. HomingShot, GroupMem, NPC quest-marker reset, the network reader and the tests switch from addElement, elementAt and size to Add, indexers and Count. The collection declarations in GameScr probably still need a look to make sure they are actual List types. A test should check that the effect is gone from pickupEffects after the owner becomes null.